Game tests come out differently depending on which tests ran before them. Starting a game with a given seed should always yield the same random numbers, so scripted play stays reproducible. Today that fails, so results depend on test order and are flaky. The tests that pin down neighbour greetings and impact sounds also need to hold under the corrected, stable behaviour.

Host.Start currently calls UnityEngine.Random.InitState(seed) first, then SceneManager.LoadScene(0) and Engine.Step(). Loading the scene and stepping once probably draws random numbers in object setup. How many it draws may depend on state left over from earlier runs, so the numbers the test script sees after Start are not fixed by the seed. I could try to clear every bit of leftover state before loading, but that is open-ended. Seeding after the load and the first step makes the sequence from that point depend only on the seed. The cost is that whatever is randomised during the load itself no longer follows the seed. I still need to check whether anything relies on that.

Because the drawn numbers shift, the scripted inputs in the world tests need retuning. The homeliness test gets a 150-frame wait before the two Mouse1 swings, and it still expects homeliness 5 and "Sound: hello". The impact test now swings at Teddy within the first five seconds and asserts that no knock or thud sound occurs. Then, after 200 frames, it swings with Mouse1 and expects a knock or thud from Radio at a volume between 0.3 and 0.7. That pins down both the five-second grace period and the speed-dependent volume.